In the satellite view, a satellite with a strong signal draws its bar and SNR label over the <- and -> buttons or over the ID labels. The tallest bar and its SNR should fit between the buttons and the IDs, with each ID sitting under its bar, at any window size.

The bar height is computed from pnSatalite.Height minus twice the lblSatNum1 height plus a small margin. That ignores where the cmdSatAdd buttons sit at the top of the panel and the room the SNR label needs above the bar. PlaceFormObjects also resizes pnSatalite to the debug panel's height but leaves the lblSatNum labels at their designer positions. So an SNR of 99 pushes the bar and label into the buttons, and the IDs can end up away from the panel bottom. I'll anchor the ID labels 4 pixels above the panel bottom when laying out. The available height then becomes the gap between the button bottom and the ID top, less the SNR label height and 2 pixel gaps above and below the bar. That is better than tuning a constant against the panel height, which breaks whenever the layout changes.

The edge case is the maximum SNR of 99. SNR values of 0 or below already return early. The GPS test should send a GSV sentence with SNR 99, wait for lblSatSNR1 to read it, and then check the stacking top to bottom: cmdSatAdd, lblSatSNR1, pnStrength1, lblSatNum1, and finally the panel bottom.